Under Mono, the launcher window tests misbehave when more than one test opens a window. Each test starts the window on a fresh STA thread, but the awaited work in a later window's Shown handler is resumed on whichever thread ran the first window, not its own. The window tests should run reliably back to back under Mono, with the same timeout and error reporting they have now.

Today Run creates a new STA thread per test and calls Application.Run(form) on it. The Shown handler awaits the walk, and any exception is stored in error and the form closed. The test then joins the thread for up to three minutes and asserts that error is null. Under Mono's WinForms, awaited continuations go back to the first thread that ever ran a window. So in any later test, the walk's continuations land on a thread that is no longer pumping that window's messages. The walk never properly resumes, and the join probably times out or the form is driven from the wrong thread. Changing the synchronization context per test would be fighting Mono internals. Instead I'll make every window run on one long-lived STA thread.

I'll add a static BlockingCollection<Action>, consumed by a background STA thread that the static constructor starts. Run then queues its window action and waits on a ManualResetEventSlim instead of joining a thread. That event has to be set in a finally around Application.Run, so that a throwing window still releases the waiting test. The error capture and the three-minute timeout stay as they are. Because windows run one after another, a hung window blocks the later ones. That is acceptable, since each of those will fail its own wait. A useful test is two window tests in sequence, both of which must complete.